On the order management page, an online order that has been delivered but not yet paid can apparently be marked "Hoàn thành" straight away. This seems to happen when the order last opened with "Xem" was a different, already-paid order. A delivered, unpaid order should stop at "Đã giao". It should then need "Thanh toán" to reach "Đã thanh toán", and only after that "Hoàn thành". Otherwise staff can close orders nobody has paid for, and the status history stops matching reality. The test suite should cover this sequence.

The existing test takes HD001 from "Chờ xác nhận" to "Chờ giao", checks the stock deduction and the history, and opens the detail view. It stops there, so nothing exercises delivery or the paid/unpaid branch. My guess is that the page decides whether an order is paid from state left by the "Xem" panel, probably the history of whichever detail was opened last, and not from the order whose row button was clicked. That would let one paid order's status leak into another order's transition. I still need to check exactly where the component reads the payment status. The fix should make it read that status from the order being acted on, not clear the panel state as a workaround.

To make the test reproduce the leak, I seed a "Đã thanh toán" entry in LichSuTrangThai for the HD002 detail id (80000000-0000-0000-0000-000000000002). I open "Xem" on HD002 and wait until .history-status shows it, so HD002 is the last viewed and is paid while HD001 is not. Then I click through HD001's buttons in order. "Giao hàng" should give "Vận chuyển", "Đã giao" should give "Đã giao", "Thanh toán" should give "Đã thanh toán", and "Hoàn thành" should give "Hoàn thành". After each click I assert HoaDon.trangThai with Cho, because the page updates asynchronously and the next button may not exist until it re-renders.

Seeding with a JsonObject needs the System.Text.Json.Nodes using directive. I am renaming the test so its name covers the new "delivered but unpaid is not complete" check.